The DFScript editor's field summary crashes in two cases. One is a field whose described value is not already a string, such as a single GameDataTechUnlockReference. The other is a star-system reference whose ref name is no longer in the star map. Editors should get a readable summary that skips fields with nothing to show, not an exception.

Right now the loop that builds the summary casts each field's value with (string)data before handing it to getDescriptionString. Any value of another type makes that cast throw. A single GameDataTechUnlockReference has no branch of its own in the value-to-string conversion either; only the List<GameDataTechUnlockReference> case is handled there. My plan is to give the single reference its own branch that returns its gameDataPrefabName. Then I'll pass data?.ToString() instead of casting, so a null stays null and other types fall back to their ToString. Separately, the star-system branch calls findByRefName and reads .name straight away. A system that is gone from the map therefore gives a null dereference.

For that branch I'll return starSystem?.name ?? "" so it doesn't throw. The summary loop already skips empty descriptions, so the field simply drops out and no stray ", " separator appears. The same star-system lookup exists in another editor file and gets the same null-safe treatment. Tests should check four things: a single tech unlock reference shows its prefab name, a missing star system is left out cleanly, non-string values no longer throw, and null values still go through.